The Manager tests stage the REST app's geometry packages by reading its Debug net48 build output. They still use the old numbered project folder name, but the REST project has been renamed, so that lookup breaks. The tests should find the renamed project's build output again.

The test setup builds a ManagerHost under the instance folder and creates bin/geometry beneath its WebRoot, following the layout start.sh uses. It then copies every DLL whose name starts with NetTopologySuite, ProjNET or "System." out of the REST app's build. That source directory comes from WebHost.CopyFromRepository("003_ESRIArcGISREST/bin/Debug/net48"). The REST project now lives under ESRI.ArcGIS.REST, so the old relative path is probably missing from the repository. That would make CopyFromRepository or Directory.GetFiles fail, or leave the geometry folder without the assemblies the web.config probes for.

The fix is to change that path to ESRI.ArcGIS.REST/bin/Debug/net48. The filter, the destination folder and the copy step stay as they are. Other places probably still refer to the old numbered folder: start.sh, solution or project references, and other test helpers. Those need a look so everything follows the rename. The existing Manager test should prove the geometry DLLs actually land in bin/geometry and that the Manager loads them.